In the "select same" dialog, three of the trait checkboxes are held in two-letter locals, `ow`, `oc` and `fc`. Their neighbours use full names like `width`, `height` and `type`. The fingerprint sent to Illustrator spells the same traits out in full as outlineWidth, outlineColor and fillColor, so anyone reading the code has to translate the abbreviations to check that each checkbox feeds the right key. That makes mismatches easy to miss. I want these locals named after the traits they control. The dialog's behaviour, captions, remembered choices and the object sent to the host should not change.

Right now the dialog builds its checkboxes through Check, where the first argument is the remembered-choice key and the second is the caption. Three of them land in locals called `ow`, `oc` and `fc`, and the others use readable names. The same locals appear in two more places. One is the `checks` array that fills the UniformGrid and drives the at-least-one rule. The other is the fingerprint string, where they are paired with the keys outlineWidth, outlineColor and fillColor. The problem is only readability. With the short names, confirming that `oc` really ends up under outlineColor takes a mental lookup, and if someone swapped two of these the code would look just as plausible.

I'll rename them `outlineWidth`, `outlineColor` and `fillColor`, which matches the fingerprint keys exactly. Then each `key:js(name)` pair reads as an identity and a wrong pairing stands out. I could also generate the fingerprint from a name-to-checkbox table and loop over it. That would remove the duplication, but it is a bigger restructuring than this cleanup calls for, and it would change how the literal is assembled. A plain rename keeps the string byte-for-byte the same.

Things I must not touch are the Turkish key and caption arguments passed to Check, because the comment says remembered choices are tied to that caption text. I also keep the order of the `checks` array so the grid layout stays put, and I keep `deep` outside the array since it is passed as the separate second argument to selectSame. Every use of the three locals has to change together: the declaration, the array, and the fingerprint. I should search the rest of the method for any later use of `ow`, `oc` or `fc`, such as a reset handler or the at-least-one check, because the compiler will flag anything I miss. The new names shouldn't clash with anything else in scope, but I'll confirm that too.

To pin this down, a test or a manual check should tick only width and height and confirm the fingerprint still comes out as {width:true,height:true,outlineWidth:false,...,group:false}. It should also toggle each of the three renamed boxes on its own to show that only its own key flips.